When no saved profile exists, server settings start out empty. Any setting the game reads that the last download stored in PlayerPrefs then goes missing. On the no-profile path, those stored values should be restored so the game still sees its standard settings.

On the offline path the code already walks the keys in `settings` and overwrites each one with its PlayerPrefs value, logging GET and SET as it goes. That loop only touches keys that are already in `settings`. When no profile was saved, the dictionary is empty, so nothing comes back, even though PlayerPrefs still holds what the last download wrote. The fix is to also walk `standardSettings`. Each key that is missing from `settings` but has an entry in PlayerPrefs gets copied in. I'm not changing the existing loop to iterate `standardSettings`, because that loop's job is to refresh keys already present, and it includes the logging.

Edge cases: keys that PlayerPrefs has never stored are skipped, so nothing is invented for them. Keys already in `settings` keep the earlier loop's value. The completion callback further down runs on every path, so it still fires. A test should start with an empty `settings`, seed PlayerPrefs for a few standard keys and leave others unset, then check that only the seeded keys appear with their stored values. I should probably also confirm that every key the download writes to PlayerPrefs is listed in `standardSettings`.